The analytics wrapper misspells the private constant for the "Other" item type, which makes the code harder to read and search. Theme prices are also tracked as non-integer values and then truncated when a theme purchase is reported. Theme prices should be whole diamond amounts from the start, so the reported sink value is exactly what the player paid.

In GameAnalyticsWrapper, GaItemTypeOhers holds "Other" and is used in SendPurchaseEvent for the "remove_ads" business event. The name is a typo, so I am renaming the constant and updating its one use there. The string value stays "Other", so the item type sent to GameAnalytics does not change. SendThemeBuyEvent currently casts theme.price to int before calling NewResourceEvent. That cast means the price field on GameTheme is probably a float, so any fractional part is silently dropped.

Diamonds are a whole-unit currency, so the cleaner fix is to make GameTheme.price an integer and drop the cast, not keep a lossy conversion at the call site. That change lives in the GameTheme type, and every place that reads or assigns price still needs a look. Any serialized theme assets with fractional prices also need checking, since a type change could reset or round them. A test should confirm that the resource event amount equals the configured theme price and that the remove_ads event still reports "Other".